While the rating popup is waiting for the store link, the cancel button does nothing. If the link never arrives, the player is stuck with a popup they cannot close. Cancel should always dismiss the popup, even during that wait.

Right now waitUrl is set while the store link is being fetched, and the cancel handler returns early when it is true. WaitForUrl polls once per frame and never times out, so if no link comes back, waitUrl never clears. Cancel stays blocked and the popup cannot be closed. The fix I want is narrow. When cancel is pressed during the wait, it clears waitUrl and carries on to ChangeToBasicState, instead of returning. I am keeping the other blocked buttons as they are.

I am not adding a timeout to WaitForUrl. The user's way out is what matters, and the doc on WaitForUrl can simply say the wait ends on a link or on cancel. Clearing the flag probably lets the polling coroutine see the change, but I still need to check what it does when waitUrl goes false without a link. In particular, it should not open the store after the popup has closed. A test should pin down that cancel during the wait closes the popup and leaves waitUrl false. The doc comments on waitUrl and WaitForUrl need updating to match.